The character test suite has no coverage for possessing enemies. Two rules in particular go untested. First, the valkyrie must refuse an enemy whose possession level is above what she can take, and that enemy must stay in its rescue-waiting state. Second, once a possessed enemy's heat fills up, it must go berserk: the player loses it, the valkyrie goes back to having no viking, and the enemy's berserk behaviour runs until it cools down. These rules are central to gameplay, and a regression in them would be easy to miss. A test that exercises them end to end through real input is wanted.

The suite already builds a world with a god object. It has helpers for players, vikings and generic actors, and it drives input through Join and Press. It has nothing that builds an enemy the way its prefab does. Actor produces a generic ActorBrain, but possession and heat live on EnemyBrain. Those need a life component, a Spine skeleton, a players' GUI spawner, a level table and a berserk behaviour tree. So the first thing I need is a generic Enemy<E> helper that assembles all of that on a GameObject at a given x.

It adds lifeBrain with no wound animation and no point drops, and sets human creature type, idle animation, hp, atk and points. It nests the PlayersGui prefab through a NestedPrefab named "PlayersGui", uses an empty LevelManager, and adds a BehaviorTree with StartWhenEnabled off so it doesn't start on its own. It also adds a child HitBox on layer 23 with a BoxCollider, which I expect possession and targeting rely on. The helper stays generic over E so later tests can use enemy subclasses.

Heat probably affects controller vibration through the god's HeatVibrationFormula. In the current World setup that formula is never assigned, so adding heat would likely hit a null. I'll give it a formula with an empty CurveValue in World. That keeps existing tests unaffected while letting AddHeat run.

For the scenario, the player starts at 0. A "Strong" enemy at x 1 has PossessionLevel 1 and medium size. A "Weak" enemy at x 5 keeps the defaults. I press Interact near the strong one and expect no possession, with strong still in ActorState.NeedRescue. The refusal must not change its state. Then I move the valkyrie to 4.5 and press again, which should possess weak exactly, so I check it with Assert.Same rather than just non-null. That rules out grabbing the wrong enemy.

For heat, I subscribe to weak's EventHub. Adding 0.5 must leave it owned by the player, so half heat is not a trigger. Adding another 0.6 crosses full. At that point I expect a BecomeBerserk event, weak.Player and player.Possessed both null, the valkyrie in ValkyrieState.NoViking, and the berserk tree Running. The edge worth pinning is that the threshold is crossed by accumulation rather than a single large add. The test also confirms that both sides of the link are cleared, not just one.

Finally I step the host 70 times at 0.1s, about seven seconds, and expect weak back in NeedRescue, meaning it cooled down and is possessable again. If cooldown is tuned longer than that, the step count will need revisiting. I'll keep Host.Reset and ReInput.Reset at the start, matching the other tests, so no state leaks between them.